In the MTO problem report opened for a production order at the top of the tree, there is no sales order line. Selecting a late sub-order row and pressing View graph fails with "Object reference not set to an instance of an object" instead of opening the procurement graph. The graph should open for that production order so users can look into the delay without the form erroring out.

When View graph is pressed on a production order row, the handler calls NewFrm_ProcurementGraph with the order type, entry, document number, line and grid row. For the MTO scenario it passes sol.MTOScenario, and the comment says the scenario is taken from sol. When the report is opened from a production order there is no sales order line, so sol is probably null and dereferencing it throws. The production order has its own MTOScenario, and its form is said to pass that one, so pro.MTOScenario is the right source in this branch. It is also non-null here because the branch only runs when pro != null. I prefer this to guarding sol with a null check or a fallback value, because the scenario belongs to the order being graphed, not to a sales line that may be missing.

The existing test ReferenceOfATopProductionOrderIsListed already opens this report for a top production order and only checks that the reference row appears. I'll extend it. It should select the last row of ProbGrid, click BXPVwGph, and assert that the answer has no "Object reference not set" and that a BXMTOPGR form was opened. It should close that form if one opened so later tests stay clean. I won't assert that the graph draws correctly, since drawing it probably needs a fuller reference than this test data gives.